When a branch is added in the branches screen, its databases are named from the grid's row count plus one, not from the branch's ID. Once any branch has been deleted, the names can collide with or point at another branch's databases. New branches should get databases named by their own ID. Also, pressing Delete while a new branch is still being entered should do nothing, not delete the branch that was focused before.

Today the insert batch stores whatever @database_name and @files_database_name the form passes. Afterwards, DB.CheckDb and DB.CheckFilesDb are called with "ZalteDor"/"ZalteDorFiles" plus GV.RowCount+1. The row count only matches the new ID if no branch was ever deleted. Otherwise the created database and the stored name can refer to another branch, or to a database that belongs to nobody. The ID is known only after the insert, from SCOPE_IDENTITY. So I set both name columns in the same batch, right after @ID is assigned: 'ZalteDor'+CAST(@ID AS varchar(20)) and the Files equivalent. This keeps the stored names in step with the ID whatever the parameters were. Then I build the CheckDb and CheckFilesDb names from ID on the C# side. I keep the parameters rather than reworking the insert, because the follow-up UPDATE is the smallest change. The ID variable there is presumably the new row's ID, since the permissions insert above uses it too, but I want to confirm that.

Separately, cDelete_ItemClick_1 acts on cId.Caption. While adding, the caption is probably "-2", so Delete could act on the wrong target. I return early in that case, ahead of the primary-branch check. A test should add a branch and assert that database_name equals "ZalteDor"+ID. It should then focus that branch, press Add, then press Delete with the admin password "admin" ready for the frmAdminAccess prompt. Finally it should assert that the branch row and its ZalteDor{ID} database still exist.